The zombie class is cluttered with noise that makes it harder to read and maintain. Integer literals are wrapped in needless float casts, in the reset delay, distattack, maxhealth and attackspeed. A Transform lookup is cast to Transform when it already returns one. The animation-state checks wrap every IsPlaying call in extra parentheses before negating it. I want these spots written the way a person would write C#, so the zombie logic reads plainly. Behaviour must not change at all: the same timings, distances, health, attack rate and animation decisions.

The zombie code does its job, but it is full of syntax that adds nothing. The death path calls Invoke("reset", (float)3). The constructor sets distattack = (float)6. The setup code assigns maxhealth and attackspeed with (float) casts on integer literals. rendererzombie is fetched through (meshchar.transform.Find("corps") as Transform).renderer. Every animation guard reads like !(meshchar.animation.IsPlaying("walk")). None of this changes what the code means. It just makes each line heavier to read.

Dropping the float casts is safe because C# widens an int constant to float by itself. That holds wherever the target is a float parameter or a float field. Invoke takes a float delay, and distattack, maxhealth and attackspeed are compared or used as floats, so 3, 6, 100 and 2 land as the same values they do now. One point needs care. I should check that none of these fields is declared in character as something other than float. If one were an int the cast would already be a compile error, so that is unlikely. The damage = 10 line already has no cast, so leaving it alone fits the new style.

Transform.Find already returns a Transform, so the `as Transform` does nothing. Removing it keeps the same null behaviour. If "corps" is missing, .renderer still throws on a null reference exactly as before. The `as` never turned a missing child into anything safer.

For the parentheses, the unary ! binds tighter than && in C#, so !meshchar.animation.IsPlaying("hit") && ... groups exactly like the parenthesized form. I keep the outer !(...) around the Mathf.Abs distance comparison. There the parentheses are needed, because ! cannot apply to a float. Rewriting it as > distattack would also change how NaN is handled. The hit-animation guard, the follow-target guard, the walk guard and the attack guard all become the plain negated call. The comments around them stay as they are.

No other file needs to change. A good check is to compile and confirm the zombie still behaves the same. It should stay down for 3 seconds before reset and attack when the x distance is within 6. It should start with 100 health and hit once every 2 seconds. It should only start a hit animation when none of hit, hit2 or hit3 is already playing.